In the signature placement dialog, changing the zoom after picking a place makes the signature rectangle drift, so it no longer sits where the user put it on the page. The chosen position and size, in PDF points, should stay the same whatever the zoom is.

Every time the page is rendered, the placement dialog rebuilds the bitmap and recomputes _scaleX and _scaleY, the page size in PDF points divided by the bitmap size. When a selection already exists, the code only clamps _selection to the bitmap. That selection is stored in bitmap pixels, so at 200 % the same pixel rectangle covers half as many points. The result X, Y, width and height then come out wrong. I considered storing the selection in points and converting it for drawing and mouse handling, but that touches every mouse path. A smaller fix is to keep the old scales before they are overwritten, rescale the pixel rectangle by old over new, and then clamp it as before. Rounding to int costs up to about a pixel.

The test opens the dialog with the selection at 100, 500, size 150 by 60. It reads zoomTrackBar through reflection, sets it to 200 and accepts with OK. Then it checks all four results within 1.5 pt, which allows for a preview pixel at 100 % (0.75 pt).